In Stage 23, two problems appear. After the stage object is disabled, the item-use handler stays registered with the ActionManager, so drops can still reach a stale stage. The overlap also drops as soon as the combined juice popup or the book coroutine starts. Input should stay blocked until those finish, and the handler should stop receiving drops once the stage is disabled.

OnDisable in Stage23Action is empty. The handler that OnEnable presumably registers with the ActionManager is therefore never removed. When the stage is disabled, I want to find the object tagged "Manager" and call RemoveAction with ItemUseAction. I will guard against a null result, because during teardown the manager may already be gone. I am applying the same pattern to the other stage scripts.

Two methods raise gameOverlap and then lower it unconditionally at the end. In the juice path, that lowering runs right after the combined juice popup opens. In the book path, it runs right after doBook is started. So the player can tap during the popup or the animation. I will lower the overlap only in the else branch. The popup's OK and the end of doBook probably lower it themselves, but I still need to confirm that doBook does. A test should check that the overlap stays active while the juice popup is open and while doBook runs, that it clears on the plain path, and that a disabled stage no longer handles item drops.